The preprocessors for JScript, VBScript, VB, VB.NET, VB6 and ASP each keep the file being preprocessed in a protected field named just `f`. The name says nothing, so readers and subclasses have to guess what it holds. The field should get a descriptive name that is used the same way in every preprocessor, with no change in behaviour.

In the JScript preprocessor, PreProcessData builds a FileInfo from fileName and stores it in the protected field `f`. It returns early if that path is a directory. Otherwise it reads the text through f.FullName, rewrites it and writes the result to tmpFileName. It clears `f` only after that write, so the directory return leaves the field set. The one-letter name is the only problem. I am renaming it to `sourceFile`, which matches its role: the input file, as opposed to tmpFileName, which the parser actually reads. I rename rather than turn it into a local, because the field is protected and subclasses may depend on it. The directory case keeps exactly the same behaviour.

The field is protected, so every reference has to move together. That includes the sibling VbScript, VB, VbNet, VB6 and ASP preprocessors, which declare the same field and should use the same name. I still need to search the project for subclasses or other code that reads `f` on these types. A test should show that a normal file still produces the same temporary output, and that a directory path still writes nothing.